When an administrator saves a user whose email or user name is already taken, the error card repeats the entered value as-is inside the page's HTML. A value such as "r&d@users.test" then displays or parses incorrectly. The message should show exactly what the administrator typed, with HTML-special characters escaped, in all three duplicate cases.

In the user save action, the three "has been already used by another user!" branches build the message text by interpolating Email and UserName directly. The result goes through MessageCard.ErrorMessage, which probably emits markup without escaping its text, so any &, < or quote in the submitted value becomes part of the HTML. The fix is to pass each value through System.Net.WebUtility.HtmlEncode where it enters the string. I encode the values rather than the whole message because the fixed wording around them, and whatever MessageCard adds, should stay as it is. The Translation.Translate calls receive the already-interpolated string, so the lookup key was already value-specific and probably falls through to the text itself. Encoding does not change that. The combined email-or-user-name case uses string.Format with no translation, and it needs both arguments encoded.

A test should register a user named "r&d", then edit another user to collide on email alone and then on both fields. It should assert that the response contains "r&amp;d@users.test" and "r&amp;d" in the exact message texts.